The Tutorial class looks up the "Main" step list in the parsed tutorial script again and again. It does this on every IsMainTutorial check, in GetMainStepName, in GetCurStep and during Load. IsMainTutorial is itself read several times per call and probably once per DoUpdate tick, so the same key lookup runs over and over for data that never changes after loading. I'd like the main step list resolved once when the tutorial loads and reused after that. The tutorial's behaviour should stay exactly the same.

At present `Load` parses the script into `_script` and gets the "Main" array into a local `steps` variable, which it uses to find the saved step. Every other place goes back to `_script.GetArray("Main")`. `IsMainTutorial` compares `_step` against its count. `GetMainStepName` calls the lookup twice and also goes through `IsMainTutorial`. `GetCurStep` reads `IsMainTutorial` twice and then gets the array again. The script is only assigned in `Load`, so the array never changes once it is loaded.

The simplest fix is to keep the array in a field, `_main`, next to `_script`. I'd assign it in `Load` where the local variable is now, and read that field everywhere else. I'll keep `_script` because the extra tutorials are still looked up by name through `_dopTutors[0]`. Those change from step to step, so caching each one is not worth it.

There are a few edge cases. `IsMainTutorial` checks `IsLoaded` before it touches `_main`, so reading the field stays safe before `Load` runs, assuming `IsLoaded` tracks whether `Load` has run. I should check that nothing reassigns `_script` outside `Load`, since that would leave `_main` stale. The saved-step search keeps the same bounds, still stopping at `_main.Count`. A test should load a script with a known main list and check that `IsMainTutorial`, `GetMainStepName` and `GetCurStep` return the same results as before. It should cover a saved step name that is missing, which leaves `_step` at the count and ends the main tutorial, and an empty saved value, which starts at step 0.